The static MapFromEntity factory methods on SupPurchaseReqERP and SupPurchaseReqDERP build the mapped object into a temporary local and then return it on a separate line. This adds noise without value. It also clashes with the style we want across the ERP mapping classes, where a factory simply returns the initialized object. Tidy these methods to match, with no change in behaviour.

Both MapFromEntity methods work the same way. Each builds a new instance with an object initializer, assigns it to a local named result, and then returns result. The header mapper copies fields from AcWelroNiaSupPurchaseReqM and resolves ModifiedByName against userList. The detail mapper copies IDs, PostDate and ConcurrencyStamp from AcWelroNiaSupPurchaseReqD. Nothing touches result between the assignment and the return, so the local serves no purpose. Returning the initializer expression directly is the plain fix. I'm not converting these to expression-bodied members, because the surrounding methods probably use block bodies and I'd rather keep the style consistent. The initializer contents stay exactly as they are, including the "-" fallback for a missing ModifiedBy.

The semantics are identical. The evaluation order of the initializer doesn't change, and the same exceptions can still arise, for example a null userList. The isEnableStockDepartmentControl parameter is still accepted as before. Other mapping classes probably have the same pattern and may get the same treatment, which still needs a look. Existing tests that compare mapped output for a sample entity should pass unchanged. A useful test would pin that ModifiedByName still resolves to a user's FullName, and falls back to "-" when ModifiedBy is null or doesn't match any user.